The helicopter weapon launcher fires only once every two fire periods instead of once per period. Its missiles also do not leave from the configured MissileOuter points. Shots should honour FireRate exactly, spawn at the current outer point, and pick shell ejection points without going out of range.

Right now the Shoot guard checks Time.time > nextFireTime + FireRate. But nextFireTime gets set to Time.time at the moment of firing, so the FireRate is effectively added twice after each shot. That halves the fire rate. The fix is to compare against nextFireTime alone. I should check how nextFireTime is set further down, because the interval now has to come from there. Separately, the code cycles currentOuter through MissileOuter but never updates position from the chosen point. Missiles therefore spawn at the default position, so I'll set position from MissileOuter[currentOuter] after the index wraps.

The shell code indexes ShellOuter with currentOuter, which belongs to MissileOuter. When ShellOuter is shorter, that can throw, so I'll wrap the index modulo ShellOuter.Length. Tests should pin a missile spawning at an assigned outer point. They should also check the RocketL shot count over a shorter hold, and the Gun ammo after a timed hold, since the faster rate changes those numbers.